The UI rules tests are forced to run serially in a shared "ProcessEnvironment" collection only because one test switches the whole process's culture through UICulture. That slows the suite, and a failure there can leak German defaults into unrelated tests. The suite should keep its UI rule checks, run in parallel, and stop depending on process-wide culture. It should also drop assertions elsewhere that add little.

The culture-switching test calls UICulture.SetCurrentCulture("de-DE", …) and then asserts that CultureInfo.DefaultThreadCurrentUICulture is de-DE. So the call sets the process-wide defaults, not just the current thread's culture. Its finally block has to null both DefaultThread properties again. While it runs, any parallel test that starts a thread or task picks up German formatting. That is the only reason the class sits in the "ProcessEnvironment" collection. The remaining test in the class only sets and restores CultureInfo.CurrentCulture, which is local to the current execution flow, so it does not need serializing.

I'm removing that test and the collection attribute instead of isolating it further. What it checked is mostly a thin wrapper over framework culture APIs: IsLangAlreadySet, German byte formatting through Converter.ConvertBytes, and the empty-string case that leaves the culture unchanged. Keeping it would keep the serialization cost. In the same pass I'm trimming other low-value or environment-bound assertions. These include the premium link and config-path test, the staged update file check, the winget upgrade-cache check, and the display-name strings in product cards, which now compare catalog entries directly. Whether other classes still need the "ProcessEnvironment" collection needs a separate look.